The Reykjavik boss fight has no end-to-end test, so nothing shows the level can actually be won. A test is wanted that walks the whole fight in the headless harness. Mines hitting the weak point should break one shield per hit. With no shields left, the robot should break apart into its cops. Once the crowd has beaten enough of them, it should form again one level up with one more shield. After the third level it should form the rocket caporal, and knocking that down should win the level, with no engine exceptions along the way.

The boss test class already covers other bosses the same way. It loads a level, builds the prefabs and scene objects the boss reads, drives the fight through its real entry points, and ends by asserting Won and an empty EngineHost.Exceptions. ReykjavikBoss is the only one without such a test. Its fight has more moving parts than the others: a weak point that takes mines, shields, a break into cops, a regroup at rising levels, and a final rocket caporal. So a regression in any of those stages would go unnoticed.

The work is mostly scaffolding. The boss needs a lot of serialized references, and each one needs a plausible object. That means Lasers, Graph with Torso and Legs, animators, renderers, DangerLine and DangerZone, two Shields with matching ShieldBreaks, particle systems, RocketCaporal with its renderer and a MeleeHitBox, PropsCaporal, and the swarm launchers. I share objects where the boss probably only needs something non-null. Legs doubles as HeadDrop, one Animator serves both legs and torso, and one particle system covers the fusion, spark and mine launch effects. I set MaxNumberOfMissiles to 0 so the rocket swarm does not add noise. The cops the boss splits into come from a Cop prefab with CuteCop, a NavMeshAgent wired into navMeshAgent, a Graph part, and a PoliceDetector part. I put 60 of them in a grid so the crowd exists in the scene. The scene also gets an m_bossReykArena object, an AnarTech, and the WarningSign resource, which the boss probably looks up by name or path. All of that still needs a check against the boss code.

I drive the fight the way the game does. I could set internal counters or call private phase methods, but that would only test my reading of the code, not the behaviour. Instead I call MineWeakPoint.Damage(null), as a Mine does when it blows on the weak point. Each call should break a shield, and only the hit that takes the last shield should set BeingDestroyed. So at level N, hits 1 through N−1 leave BeingDestroyed false and hit N sets it. With RatioLimitPerLevel at 0.8, 0.6 and 0.4, the boss waits for enough cops to be beaten before it re-forms. To stand in for the crowd, I kill one living cop per frame with DamagesReceived(1000, null) until BeingDestroyed clears. I pick cops whose localScale is one, so I skip any that are still scaling in or out.

Timing is the tricky edge. Between phases the weak point is not a valid target, so before each level I wait until the boss is not being destroyed and the weak point's tag is AutoAimable. Otherwise a hit might land while it is hidden, and the count per level would be wrong. The same reasoning applies to the caporal: I wait for RocketCaporal to become AutoAimable before I hit it. I set CaporalMelee.HitLife to 4 and call Damage(1) each frame until the rocket caporal deactivates. The frame limits, 1800 for the weak-point wait and 1200 elsewhere, are loose upper bounds, not tuned timings.

No production code changes for this. If the test exposes a missing null check or a lookup the harness cannot satisfy, that is a separate finding.

The test pins down four things. The shield count grows by one per level. Only the final hit of a level breaks the robot apart. Beating cops is what brings it back. And the caporal falling, not the third break, is what wins the level. A final empty-exceptions check makes sure no stage quietly threw along the way.